In the photo dialog, toggling "use original" does not fully switch the edit source. The before viewer keeps showing the old page and the tab pages stay stale. After a reset, the Sepia and Gray Scale buttons can stay disabled. Both should follow the newly chosen source.

When checkBoxUseOriginal changes, the handler stores the new state in useOriginal, calls RevertPhotoViewers, and leaves OK enabled so the switch can be accepted without any edit. But photoViewerBABefore.Page is never pointed at the chosen source. The tab pages are not rebuilt either, so the before/after view still shows whichever page was loaded before. I will set the before viewer's Page to OriginalPage or BeforePage depending on useOriginal. Then I call InitTabPages, and only after that RevertPhotoViewers. Setting the page before the revert probably matters because the revert likely copies from that page.

Separately, the block marked "kind of a hack" disables OK, Redo, Revert and Undo but does nothing for Sepia and GrayScale. Those can stay greyed out after an earlier effect disabled them. I will re-enable both there. It is worth checking that InitTabPages is safe to call more than once. A test should toggle the checkbox and check which page the before viewer shows, that OK stays enabled, and that both effect buttons are enabled after that reset path runs.